The text constraint kinds go by different names in different places: Simple, Unconstrained, CodedText, CodedOther, Terminology, CONSTRAINT_BINDING, EXTERNAL_CONSTRAINT. The form designer's text control handling needs to use the one consolidated set (free text, coded, internal, external), so that text fields keep mapping to the right value type and value when forms are built and saved.

Right now the text-control mapping branches on TextConstraintType.Simple and TextConstraintType.CodedOther. Simple picks "DvText" as the ValueType and builds a plain DV_TEXT from dvText.Text; anything else becomes a coded text. In the value-building method, CodedOther selects the branch that works inside a try block. The node-to-control builder now produces External for terminology-bound nodes, Coded for list-constrained ones and FreeText for unconstrained ones. The archetype parser likewise emits Internal, Coded and External. So the old names here no longer line up with what the controls carry. I am renaming rather than adding an adapter between the two vocabularies because every producer is moving to the same enum.

The mapping is that Simple becomes FreeText and CodedOther becomes External. The middle branch of the value method is kept as it is. I still need to check whether Internal reaches a branch there, because the comment says a type that matches none of the three leaves Value and ValueConstraint unset. The comment "Only Simple maps to DvText" also refers to the old names. Tests should pin down three things: FreeText gives "DvText" with the text copied, External goes through the external branch, and Coded ends up as DvCodedText.